The About and activation dialogs in the main window build their icon bitmap in code instead of showing the application's own icon, so they probably don't match the icon the rest of the app uses. Separately, the evaluator's `hasLicense` argument is vague about which kind of license it means, which makes the activation paths harder to read. I want every dialog in this window to show the real app icon, and I want the evaluator's inputs named plainly.

Right now two dialogs in `MainWindow` set their `Image.Source` from `AppIcon.CreateBitmap()`: one is 64 by 64 and the other is 76 by 76, both with `Stretch.Uniform`. I want both to use a single helper in this window that loads the app's icon bitmap, so the image comes from one place. If the icon asset can't be loaded, the helper probably needs a fallback, such as the current generated bitmap, so the dialog never shows an empty image. I'd rather have one shared helper than patch each call site, because a third dialog would otherwise repeat the same loading code.

The `DisabledTrialEvaluator().Evaluate(hasLicense: true)` call shows up in three places: after activation succeeds, in the startup or refresh path when `result.IsActive`, and in the activation dialog path before `DisplayHome()`. The evaluator's parameter is being renamed to `hasValidPaidLicense`. Because every call passes the argument by name, each call has to change with the rename or the build fails. The behaviour stays the same: each site still passes `true` and then calls `ApplyLicenseState(true)`. I'll search the project for any other callers of `Evaluate` so none are left on the old name.

For tests, I want something that checks the icon helper returns a non-null bitmap when the asset is present. It should also cover the missing-asset case, so a failed load doesn't throw while a dialog is being built. The rename itself is checked by the compiler. An existing evaluator test that uses the named argument will need the new name too.